The stoplist code still uses old enum member names that no longer match the shared enumerations. New entries get StoplistSubjectState.Working, and the main-name lookup on save uses StoplistEntryNameType.Name. The same drift runs through related stoplist classes: gender, match status, address member types, and standard collection type keys. The code needs to be brought in line with the current names: Actual for the new-entry state and Main for the primary name type. Until then, this file does not line up with the rest of the module.

Right now ROSPEntry sets the entry's ApplicationState to StoplistSubjectState.Working in two places. One is the constructor that takes isNew and stopListID. The other is the branch that builds a fresh RStoplistEntry and looks up its Stoplist by StopListID. VirtSave finds the subject's name by filtering Entry.Names for StoplistEntryNameType.Name. If none exists, it creates a new RStoplistEntryName with that type before writing Entry.Description into it. The enumerations now use Actual and Main for these meanings, so the old members are stale. Similar renames are happening next to this code, for example NotFilled becomes Undefined and MatchRemoved becomes Excluded.

The fix is a plain rename of the member references, with no change in behaviour. I should not add mapping code or keep aliases. The enum is the single source of truth, and a compile-time rename is the clearest way to follow it. The constructor's doc comment also says the state is set to Working, so it has to say Actual instead. The setter path already relies on Entry being assigned before ApplicationState, so it does not re-enter the creation branch. That ordering stays as it is. CheckTypeID still runs after Stoplist is assigned.

The one thing to confirm is that Actual and Main carry the same underlying values as Working and Name did. If they differ, stored states and name types would be read differently. I still need to check that. A test should create a ROSPEntry with a valid list ID and assert that ApplicationState is Actual. It should also save an entry with no names and confirm that exactly one Main-typed name exists, holding the description. A second save should reuse that name rather than add another.